Mortar shells and grenades deal far too much splash damage. The falloff formula gives nearly the full range as a multiplier instead of shrinking linearly to zero at the edge. Siege weapons and towers also take the blast once for every collider inside it, not once per object. Structures that are already down break again on later hits, so the break sound plays twice and a one-chunk castle misbehaves. Splash should fall off linearly and reach each weapon and tower once, and destroyed structures should ignore further hits. Balance and battle feedback depend on this.

Right now `MortarProjectile` and `Grenade` compute splash as `impactDamage * (impactDamageRange - distance / impactDamageRange)`. Operator precedence makes that a near-constant multiplier about the size of the range, not a falloff. The comments already admit it: factor 9.5 at range 10 and distance 5, and 3.5 for the grenade at range 4 and distance 2. A collider whose centre lies outside the range can still have a positive factor. I will write it as `impactDamage * Mathf.Max(0, range - distance) / range`, which is 1 at the centre, 0.5 halfway and never negative. I apply that to both the direct `HealthComponent` branch and the control-unit branch. The grenade test in `CombatTests` then expects 5 damage at 2 m, not 35.

The second problem is the collider loop. `Physics.OverlapSphere` returns every collider, and a mortar or tower built from several colliders gets charged once per collider. That multiplies the damage by part count, which is arbitrary. I add a `HashSet<Transform>` of roots, tested with `Add` in the siege-weapon condition, so each root is charged once. That is cheaper and clearer than collecting distances first and taking the minimum. The cost is that the first collider found sets the distance, not the closest one. Whichever it is, the result stays under one collider's full share. I also correct the layer name to `Character_ArmatureCollider` in both scripts, since the old name is probably not a real layer.

Structures also re-break. `Castle.addDamage` only ignores hits on objects outside every chunk, so a chunk already at zero health can be destroyed again. I add a `ch.health <= 0` guard. The tower needs the same idea so a later `addDamage` does not trigger a second `tower_break`; I still need to check its break path. In a one-chunk castle the gate is also the last chunk, so breaking it must bring it down once and not fail on the "take the keep with it" path. Separately, the platform check in `Castle` dereferences `positionObject` even though sizing skips null ones. I add the same null check there.

For tests, I want a controlled field with no unit manager: the main menu scene, a flat `TerrainPlane` box, a unit 2 m from the blast, a mortar whose colliders sit about 4.5 m away, and a `WoodTower` directly under the shell. I spawn the shell and clear `deactivated` to arm it. After it detonates, the unit should show 12 × 3/5 = 7.2 damage. The mortar crew should lose about 1.2 once, not once per collider, so its health falls in a narrow band near 98.8. The tower should lose under 0.4, a tenth of at most one collider's share.

I also extend the tower-on-mortar test. After the tower falls, I call `addDamage(1)` again and assert there is still exactly one `sound tower_break` line. I add a one-chunk castle case: trim `chunks` to the first, hit it for 500, and assert its part got a `Rigidbody`.